Now that the roof lays its rafters from the rafter spacing in its data, the existing manufacturer rack-system test may get rafters and hooks it never expected. That would muddy its checks. Its roof should stay rafter-free so the fields only place their rails.

The test setup builds its roof data as a rafter roof (SPARRENDACH) with a 30° pitch. Until now, `RoofElemente` kept `SparrenAbstand_mm`, `SparrenStaerke_mm` and `SparrenStart_mm` as independent settable properties. That change turns them into read-only properties that return the roof's `AbstandDachkonstruktion_cm`, `BreiteDachkonstruktion_cm` and `AbstandErsteDachkonstruktion_cm`. So whatever spacing the test's `daten` carries now decides whether `SetDachkonstruktion` lays rafters and whether fields set hooks where their rails cross them. Probably the test never set that spacing and relied on it staying unused, so a default or inherited value could now produce rafters. I still need to check what the default actually is.

The simplest fix is to pin `AbstandDachkonstruktion_cm` to 0 in the shared setup, with a comment that spacing 0 means the roof lays no rafters. I prefer that to adjusting every expectation. Hooks on rafters get their own coverage in the new `DachhakenAufSparrenTest`, which uses a real 80 cm spacing, so this test stays focused on rails. Both the flat-roof and pitched branches go through this assignment. I should confirm that spacing 0 really yields an empty rafter list rather than a division problem.